The waypoint set that Generate writes from the default table leaves out the Boat Ramp symbol: only 15 waypoints come out, going straight from Airport to Bridge. Every symbol in the default table should appear in the output, in order.

The Generate test loads the default table, runs generation and reads the resulting GPX. Today it expects 15 wpt elements, with the first three named Default, Airport and Bridge. Boat Ramp sorts between Airport and Bridge, so the third slot should be Boat Ramp and the total should be one higher. The likely cause is that the default data, probably Default.txt, lacks that symbol, or that generation drops it. I still need to check which. The fix belongs in the table or the generator. Bending the test to match today's output would be the wrong way round.

The test should pin the new count of 16 and the first three names: Default, Airport and Boat Ramp. The position checks keep working. The second point sits one row offset from GEN_Latitude, and the next one is one column offset to the east. So inserting Boat Ramp as the third point leaves those checks valid.